The helpers that build a form's workflow condition, its workflow submit event and its view action can only be called as plain static methods. The client-event publishing code should be able to call them directly on the activity name, form id or view id, and read more naturally.

Today `CreateCondition`, `CreateWorkflowSubmit` and `CreateViewAction` are ordinary internal static helpers. Each one's first parameter is the value the rule is built around: the activity name for the condition, the form guid for the submit event, and the view guid for the view action. I want to call them as `name.CreateCondition(displayName)`, `formID.CreateWorkflowSubmit(formName, formDisplayName)` and `viewGuid.CreateViewAction(methodName, instanceGuid)`. The simplest way is to mark that first parameter with `this`. Wrapping them in new instance types would add nothing.

Existing `ClassName.Method(...)` calls keep compiling, so callers can move over gradually. The enclosing class must be a static, non-generic, top-level class, which still needs a look. Because the methods are internal, the new members on every `string` and `Guid` only show up inside this assembly. An extension call on a null name still reaches `CreateCondition`, so the null behaviour stays as it is. A publish test is enough: it should show the publisher builds and runs up to the server connection, and that a resource with no form reports "Form not chosen." and publishes nothing.